During a fit, the progress bar sits at 40 and then jumps straight to 80 instead of advancing as samples are written. With several samples or data sets, the chart legend also loses the wrong entries. The bar should show real progress, and each data series should keep its legend entry.

The progress value is computed as 40 + ((i+1)*(j+1)) / (totSamples*totDataSets) * 40. Because of integer division, the quotient stays 0 until the last sample of the last set, so the bar never moves in between. The product (i+1)*(j+1) is also the wrong count of samples finished. I want the running index over all sets, j*totSamples + i + 1. I will multiply by 40 before dividing by totSamples*totDataSets so integer arithmetic keeps the fraction. This still ends at exactly 80 on the last sample and stays within 40 to 80.

The legend deletion uses LegendEntries(totDataSets+totSamples) as the first fit entry after the data entries. The data entries probably number totDataSets*totSamples, one per sample in each set. The sum equals the product plus one only when either count is 1, so otherwise a data entry is probably deleted. The 1-based index should be totDataSets*totSamples+1. A test should fit two or more samples or sets and check that the remaining legend entries are the data series.